Two things in the appointment text-messaging utilities are wrong. First, carriers_info.txt lines hold a carrier, an SMS gateway and an MMS gateway, but each carrier's MMS gateway comes out equal to its SMS gateway, so the MMS address is never the configured one. Second, the IMAP client decides a reply is finished, and whether it succeeded, when it sees "OK", "NO" or "BAD" anywhere in the text received so far. Message content or untagged lines can end a read early or report the wrong outcome. Replies should be judged only by their real status line.

In carrier_setup each line is split on commas and then on '='. The carrier comes from field 0 and the SMS gateway from field 1. The MMS gateway is also taken from field 1, so the third field is never read. The header comment describes only two fields, which probably explains how the slip went unnoticed. I'll read the MMS gateway from field 2 and update the comment to describe three fields. A line with fewer than three fields will then throw out of carrier_setup, just as a line without a comma does today. The MAX_N_CARRIERS skipping and capping stay as they are.

checResp is the bigger problem. It runs on the whole buffer accumulated so far and uses IndexOf with "> 0", testing BAD, then OK, then NO. Every line starts with "$ " or "* ", so the first match anywhere wins. A fetched body containing "BAD" marks the reply BAD even if the server ends with "$ OK". Any "OK" or "NO" inside a word, subject or untagged line can stop reading before the tagged line arrives. The fault is in what it matches, not in the order of the checks, so reordering the IndexOf calls or changing the comparison would not fix it.

Instead, I'll look for a line that begins with "$ " followed by OK, NO or BAD, at the start of the buffer or right after a newline. The line has to end in a newline, so a status line that has only partly arrived does not count. The tag only appears on the server's final status line for our command, so this anchors the decision in the right place. The greeting has no tag, so I need a second case: the entire buffer is exactly one "* OK/NO/BAD ..." line ending in a newline. Anchoring that pattern to the whole buffer keeps "* OK" lines in the middle of a longer untagged reply from ending it. The captured word chooses OK, NO or BAD, and anything else stays UNFINISHED. I'll keep the console message but print the captured word.

Edge cases: CRLF endings still match, because "[^\n]*" absorbs the '\r'. A tagged line in the middle of fetched body text could in principle still match. But it would have to start a line with "$ OK", "$ NO" or "$ BAD", which is far narrower than today's bare substring test. Callers that compare the result to ISL_RESP_TYPE values probably need no change, but the read loop in sendCmdAndReceiveResponse deserves a look to confirm it keeps reading while UNFINISHED.

Tests should pin down both fixes. One test writes a two-carrier carriers_info.txt and asserts that the first carrier's MMSGateway is the third field. It also asserts that buildToAddrEmailFromSCarrierTypeAndPhone prefixes the phone number onto the gateway. The other starts a local IMAP server with one INBOX message, calls markDeleteAndThenExpunge, and asserts that the Maildir new and cur folders are empty afterward. That exercises the greeting, the login and the tagged-reply detection end to end.